The CAD settings page no longer fits the settings model. The standard-view "Mode" setting is now probably an enumeration instead of a plain integer, and the code that fills the standard-view radio buttons from the settings and writes the choice back still treats it as an int, so the page probably no longer compiles. The page should again load and save the chosen standard-view mode correctly, with the rest of the project, so that users keep their standard-view preference.

When the page loads, it sets StandardViewRB.CheckedIndex straight from m_CADSettings.standardView.Mode. When it saves, it assigns CheckedIndex straight back to Mode. Both directions assume Mode is an int. The neighbouring ViewAsCAD setting is already an enum, VIEW_AS_CAD_TYPE. The code bridges that one with an explicit cast to and from selectCB.SelectedIndex, and a comment warns that the item order must match the enum's declared values. Mode now probably has the enum type VIEW_AS_CAD_MODE. C# converts an int to an enum, or an enum to an int, only with an explicit cast, so both assignments need one.

I'll follow the ViewAsCAD pattern: cast Mode to int when loading, and cast CheckedIndex to VIEW_AS_CAD_MODE when saving. I won't keep Mode as an int to avoid the cast, because the typed setting is meant to be used elsewhere. I also won't map each radio button to a named value here, because a cast at the boundary matches the existing convention. The cast is only correct if the radio buttons are in the same order as VIEW_AS_CAD_MODE's values, which still needs a check. The ordering warning applies to this control as well as to the combo boxes.

Edge cases matter. If no radio button is checked, CheckedIndex may be -1, and casting that produces an undefined enum value that gets saved silently. A stored Mode outside the button range would also cause trouble on load. Other readers of standardView.Mode may still compare it with ints, so I need to look at them too. A test should load each mode, save it, and reload it, checking that the radio index and enum value stay in step.